The reply payload for this SBC command sets aside 32 bytes for the MD5 hash, but those bytes always go out as zeros. The receiver therefore never gets the real hash it needs to verify data. The reply should carry the actual hash in that reserved space.

Today the else-branch builds `payload` from three parts: one status byte (`RequestStatus`), then `sizeof(Int64)` bytes for a length, then `md5Length` (32) bytes for the hash. Those hash bytes are never written, and the existing comment says so outright. So the zeroes in the reply come from a missing copy, not from a layout problem. The offset already exists as `index`, which is `RequestStatus + length`. I only need to copy `MD5Hash` into the payload there, right after the array is allocated and before the grant and status handling runs.

`MD5Hash` may be null, so I guard against that and leave the field zeroed when there is no hash. It may also be a different size from 32 bytes. A raw 16-byte MD5 or a hex string would both need handling, so I clamp the copy with `Math.Min(MD5Hash.Length, md5Length)`. That way the copy can never run past the array, and any unused tail stays zero. I also update the comment. A test should check three things: the bytes at offset 9 match the hash, a short hash leaves trailing zeros, and a null hash still produces a reply without throwing.